When an exception's structure member values are listed, the code that falls back to the owning query's first or second structure looks up the exception's parent query twice in one condition. I want that fallback simpler to read and doing one lookup, with the same structure chosen as today.

Right now, when `[Structure]` is Nothing and the owner is a `QDbException`, the code calls `lException.Parent(QDeElementType.Query)` once to check for Nothing. It then calls it again, casts the result to `QDbQuery` and takes its `Sheet`. From that sheet it picks `SecondStructure` for "StructureMember2" and `FirstStructure` otherwise. The repeated call adds noise, and it depends on `Parent` returning the same thing both times.

I'll resolve the parent query once into a local `QDbQuery`, guarded by `If(lException Is Nothing, Nothing, …)`. The VB `If` operator only evaluates the chosen branch, so a non-exception owner never calls `Parent`. The condition then only needs `lStructure Is Nothing AndAlso lQuery IsNot Nothing`. One difference is that the lookup now runs for any exception owner, even when a structure is already set. That is harmless unless `Parent` has side effects, which I should check. The `CType` cast behaves as before. A test should check that "StructureMember1" and "StructureMember2" on an exception under a query resolve to the first and second structure. It should also check that an exception without a query parent, and a non-exception owner, leave the structure unset.